The test that taps a selected patient in the patient list raises the tap on the data grid itself. That is not what a user does, so the test may pass even when tapping an actual row is broken. It should tap the patient's row content, the way a user would, and still check that the profile opens in place of the list.

Right now the test selects the patient in MyDataGrid and raises TappedEvent directly on the grid. A handler on the grid sees that event and the current SelectedItem, so the test never checks that a tap starting inside a realized row bubbles up and opens the profile. In the running app, taps land on cell content, not on the grid's own surface. I want the tap to start where a user's finger would land.

So after selecting, I call window.UpdateLayout() so the rows and cells are realized. Then I find the TextBlock among the grid's visual descendants whose Text equals patient.PatientId and raise the tap on it. Single() makes the test fail loudly if the cell is missing or the ID shows up twice. The Tap helper still gets list and window as before. The assertions stay the same: exactly one D_PatientProfileUC in panel1, and the list gone from it.